When someone registers a new account in the launcher and then starts it again, it should log them in by itself and open straight on the main panel, not the login form. Nothing checks this through the real start script today, so a regression would go unnoticed. The scripted host is also being made stricter so that, like a real user, it cannot click or type through the loading backdrop. The login and registration tests must keep passing under that rule by waiting for the loader to go away before their next input.

Right now the login and registration tests wait with RunUntil(() => Shows(...)) for an error text such as "Invalid username/password." or "Passwords wont match". They then send the next "type" or "click" straight away. The error label can appear while the loader backdrop, UI_System_bck, is still up. Until now the host did not care about that. Once the host only reaches objects the pointer could reach, an input behind the backdrop is reported as "behind the popup" and dropped. The test would then click SignUp or LogIn with stale field contents and wait forever for a message that never comes.

The fix is to wait for what a user waits for: the text is there and the backdrop is gone. The shared base class gets RunUntilSettled(text) for that, and I use it after each error text that another command follows. I won't add fixed "wait" pauses, because they are guesses about timing that either slow the suite or flake. I also won't keep the host permissive, because then the tests could pass on screens a person could not use. The last waits in each flow, "password is required." and the final [MainPanel] before the Assert on BralalorUser.Username, can stay as plain RunUntil. Nothing is clicked after them.

For the remembered account, I want to drive example/start.sh itself, not the in-process host, since the point is what survives between two separate starts. RunTheStart launches bash with the repo as the working directory. It sets HOME to a folder under Servers.Work that already has a .config directory, so whatever the launcher stores lands there and not in my real home. It passes HTTP_PORT and FTP_PORT. It writes the commands to stdin and closes it, because end of input quits, and it returns everything printed. The first run registers "newbie" and ends with "wait 3" so the sign-up can finish before input runs out. The second run only waits.

The test should pin that the second start's first screen is the main panel. So I assert on the window header "=== window 1237x918 ===" directly followed by [MainPanel], not on [MainPanel] anywhere in the output. The host now prints the screen before each command, which helps the short script capture it. The first run is only checked for [RegisterPopUp], which is weak. The fixed name "newbie" and the reused home folder depend on the servers and Servers.Work starting fresh each run. That probably holds, but it still needs a look.